Every caller of the alert manager grain has to pass a CancellationToken, even when it has none to give, which leaves call sites cluttered with explicit default/None arguments. The alert grain methods (get index, dispatch, acknowledge one or all, get alert, delete alerts) should be callable without a token. Behaviour when a token is passed must not change. Other grain interfaces with the same problem should get the same treatment.

On IAlertManagerGrain today, GetIndexAsync, DispatchAsync, AcknowledgeAllAsync, AcknowledgeAsync, GetAlertAsync and DeleteAlertsAsync all declare a plain CancellationToken parameter. Any caller without a token of its own, such as maintenance or background code, has to write one out explicitly. Other grain interfaces have the same issue. IPipelineSupervisorGrain's delete methods are affected, but not its CancelAllJobsAsync, which takes no token; its nullable pipelineId argument has a documented meaning: null cancels jobs of every pipeline. IPipelineStoreGrain.GetAllAsync and IDashboardGrain.DeleteAsync have it too. The simplest fix is to give the token a default value right on the interface methods. Orleans generates the proxies from these declarations, and since C# default parameter values are resolved at the call site, callers of the interface get the default. I prefer this to adding token-less overloads, which would double the grain surface and might clash with code generation.

The attributes ([AlwaysInterleave], [ReadOnly]) stay as they are. Nothing changes for callers that already pass a token. Implementations can keep their current signatures, but any class that implements these interfaces should probably get a look. A method called through the concrete type would not pick up the interface default. The compiler also does not warn when default values differ between an interface and its implementation. A test should call a couple of alert grain methods with no token and check that they complete normally. I'll leave ExecuteAsync and AddAsync requiring a token on purpose, since cancelling those operations matters.